Passing a bare file name such as "report.html" to --output-html should write the HTML report into the current folder. It probably fails today. Saving with a full path already works, and a bare name should give the same report, so users need not type a directory.

HtmlReportService.Save probably prepares the target folder from Path.GetDirectoryName of the given path before it writes. For a bare name that returns an empty string. Directory.CreateDirectory rejects an empty string, so the save probably throws before any HTML is written, even though the same report saves fine to a full path. The narrow fix is to create a folder only when the directory part is non-empty. The other choice is to resolve the path with Path.GetFullPath first, so the current folder is used. Either way the rendering is untouched, and only path handling changes. I'll check other report writers that take an output path for the same pattern.

The existing test already saves to a temp folder with branding set. I'll extend it to point Environment.CurrentDirectory at that folder and save "bare.html" there, inside the same try. That way the company name still applies. The finally block must restore the working directory along with the branding, because the working directory is process-wide state. The assertion should check that the bare-name file exists with exactly the same content as the full-path file.